The ADO datasource code has small redundancies that add noise and trip code-analysis warnings. Some log messages have no placeholders but are still passed through String.Format, and a count is converted to a string before being formatted. The wanted outcome is to remove these no-op calls so the logging code is easier to read. Log output must stay exactly the same.

In DatasourceInitialize, the start message "Initialize ADO datasource." is wrapped in String.Format with no arguments. The "No default database, try catch tables and views." message in GetSchemaInfoFromSource is wrapped the same way. With no format items, String.Format just returns the literal, so I can pass the string straight to fireLog. The catalog-count message does use a placeholder, but it calls catalogs.Count().ToString() first. String.Format already formats the int argument, so the ToString is redundant and can go while the Format call stays. I'm not switching to interpolation: the surrounding code uses String.Format throughout, and this is meant as a minimal tidy-up.

One thing to check: neither literal contains braces, so dropping String.Format cannot change how either message reads. Integer formatting through the placeholder matches what ToString produced, though both depend on the current culture, and that stays the same. The same cleanup applies in the Excel ADO datasource's log calls, in an unnecessary ToArray after Split, and in unused usings in the request class, so I'll do those together. No behaviour changes, so a regression test would only need to assert that the logged message text is identical before and after, including the formatted catalog count.